When a new user creates a project and a DUT and only then opens the gateway page and runs the auto test, the graph views that the run brings up, such as the sensitivity-versus-power panel, can fail to draw. Those views have no window of their own yet when the run starts, so they get set up away from the window's thread. The auto test should still write its result files, update the test time, and draw its graphs on the window's thread, whatever order the user did things in.

The auto-test loop steps through the gateway tests by index. For each enabled one it calls disable_rwc2020a or enable_rwc2020a, then set_perf_gw_auto_params with the test index (0 for TX out, 1 for RSSI, 2 for sensitivity, 3 for frequency offset, 4 for CW interference), then runs the measurement. The loop runs off the window's thread, and set_perf_gw_auto_params probably does more than store numbers. It most likely sets up and shows the per-test view. If that view's handle has not been created yet, which is what happens when the DUT exists before the page is first shown, the handle gets created on the worker thread. Paint messages for that view then go to a thread with no message loop, and the graph never draws.

My fix is to run each set_perf_gw_auto_params call through gw_ui, which I expect to marshal the call onto the window's thread and wait for it to finish. Waiting matters because the measurement that follows depends on those parameters being set. I could instead force handle creation ahead of time or make the whole loop run on the UI thread. Forcing handles early relies on knowing every view in advance. Running the whole loop on the UI thread would freeze the window for the length of the measurements. Wrapping only the setup call is narrow and works for all five indices. The label text updates around each step also touch controls from this loop, and they still need a separate look.

The test should create the project and DUT before opening the gateway page. It should enable both TX out and sensitivity, keeping packet counts and intervals small so the run is quick. It should then check the TX power table, the sensitivity result file's TESTED entry for one point, and that LB_GW_TEST_TIME matches that file's TEST_TIME. Finally it should check that PN_SENS_VS_POW actually fires Paint on the window's thread after Invalidate.